The duplicate-media cleanup and repair flow get several cases wrong. A purchased track matches every other track with the same title, whatever its album or artist. Tracks that exist only in SQLite can be grouped more than once. Unfixable entries are dropped when the CDB has no tracks or lacks the entry. A failed cache copy or rename still carries on as if it succeeded. The repair sync-finished handler stays subscribed. Each case can delete or lose the wrong media, or repeat work, so the cleanup must act only on real matches and real successes.

In the grouping loop, a SQLite row with a Syncdbid of 0 is keyed by its own DBID in SimilarMediaPids. Before adding that key, the loop never checks whether it is already there. When a row is recorded as a match, its Syncdbid goes into the set, and for an unlinked row that value is 0. So an unlinked row already placed in one group is never blocked and starts a group of its own later. I will check the DBID before adding it. When recording matches, I will use the same key rule: the Syncdbid, or the DBID when the Syncdbid is 0. The existing comment treats adding 0 as harmless. It is harmless for blocking other rows, but it also means the match itself is never blocked.

The purchased-track rule compares titles only, so a purchased "Intro" pulls in every "Intro" in the library. That is far too loose for a pass that goes on to remove tracks. I will also require Album and Artist to be equal. File path and media kind stay ignored for purchased tracks, because a purchased copy can differ in those. I am not making the purchased rule the same as the normal rule.

In the unfixable-list pass there is an early return when iPod.Tracks is null or empty. That return skips every SQLite and file deletion, and it also skips the closing of the SQLite database opened earlier. In addition, the whole body sits inside `if (track != null)`, so the SQLite and file branches run only for tracks the CDB lookup found, which is the opposite of their purpose. I will guard only the FindByDBId call on the CDB having tracks, then flatten the body. Entries with a loaded CDB and a found track are removed from the CDB. All other entries go to DeleteTrackByPid when SqliteDBID is not 0, and otherwise to file deletion. The removal pass further down has a related fault. It tests only cdbTracks, so when the CDB is loaded a null track is passed to Remove and the SQLite and file branches never run. I will add the same `track != null` condition there.

For both cache-parking paths, the copy path and the rename path, a failed move only sets CacheFileExsit to false. Execution then falls through to the rest of the loop body as if the file had been parked. I will use `continue` on failure so the file and its entry stay where they are and nothing further is recorded for that item. I should still check what the later part of the loop does. That tells me exactly what is being skipped and whether a consumer relies on a mapping being present with CacheFileExsit false.

The unsubscribe in the sync-finish handler names OnSyncFinishedEvent, which is not the handler that is running. The running handler therefore stays attached, and a second finish signal runs the re-add again. I will unsubscribe OnRepairSyncFinishedEvent. In the other file I am making a related change: a failed SaveChanges now marks every prepared track as failed and skips the renames.

Tests should cover the following cases. Two SQLite-only duplicates produce one group, not two. A purchased track does not match a same-titled track from a different album or artist. Unfixable entries are still deleted from SQLite or from disk when the CDB is empty or lacks them, and the database is still closed. Remove is never called with null. A failed copy or rename leaves the original entry in place. The re-add runs only once across repeated finish events.